Two local variables in the bell helper code have confusing names. In InitBellVersion the parsed version is held in a misspelled local, "vsrsion". In the alarm-clock renewal lookup, the filtered set of renewal records is held in an uninformative "list2". Rename both locals so they say what they hold, which makes the code easier to read and search. Behaviour must not change, and no public or shared member names should be touched.

InitBellVersion reads the "串口打开指令" setting and declares a local "vsrsion" set to 0. It then sets it to 0 a second time and int.TryParse's the value into it. As the comment notes, an empty or non-integer setting leaves it at 0. The result goes to BellPublicVariables.BellVsrsion and BellDeviceMsgManagement.BellVersion. I am renaming the local to "version". BellVsrsion is a member that other code probably references, so renaming it would ripple outside this method. I am leaving it alone and keeping this change to the local only. The redundant second zero assignment stays as it is, since this is purely a naming cleanup.

In the renewal lookup, inside the lock on renewalAlarmClockRecords, "list2" holds the entries whose key starts with the prefix. I am renaming it to "renewalList". The null check and the foreach that re-tests StartsWith(prefix) keep exactly the same logic. The name "list2" hints that an earlier "list" may exist in the same method, so I need to check that "renewalList" does not collide with any other local in scope. Because only names change and the compiled behaviour is identical, no new test is needed beyond confirming the project still builds and existing behaviour is unchanged.